Two problems show up when one export adapter is used for more than a single job. First, once a document type has been seen, its field definitions and display field are reused for any later document with the same type id, even if that document comes from a different database. That database's type can have quite different fields, so they are mapped wrongly. Second, rerunning an export into a folder that already holds an older, longer originalfiles.zip leaves a corrupt archive. Type data should be kept separate per database, and a rerun should fully replace the zip.

The adapter keeps two caches, typeLookup and displayFieldNameLookup, for the adapter's whole life. They are filled together and keyed only by doc.DocTypeId. Type ids are only unique within a database. So when a second database reuses id "1" for a different type, the cached field set and display field of the first one are returned, and the document is mapped with the wrong types and the wrong DWDISPLAYNAME. The zip writer opens originalfiles.zip with File.OpenWrite. That does not truncate, so a shorter new archive leaves the tail of the old file in place.

For the cache I key both dictionaries by doc.DatabaseName plus a backslash plus doc.DocTypeId. Clearing the cache per document would throw away its benefit. Nesting dictionaries per database would touch more code for no gain. Both lookups must use the same key, or the claim in the comment that a hit in one means an entry in the other no longer holds. A null DatabaseName just yields a key starting with the separator, which still works. For the zip, File.Create truncates the file, so there is no need to delete it first. While I'm there, FexDatabase gets a null-safe Equals, an object override and a matching GetHashCode, probably so it behaves correctly wherever it is compared or hashed. Page height should also use wVRes, not wHRes.

In the Job2 test I keep the folder path from FortisServer.Write so I can drop a second database file, Other.xml, beside the invoice data. In it, DocType Id "1" is a "Contract" with a date field "Signed" that is also its display field. The test then fetches document 600 with DatabaseName "Other" through the same adapter, after the invoice type is already cached. It asserts that CONTRACTSIGNED comes back as ItemChoiceType.Date and that DWDISPLAYNAME is the date's string form. With the old key both would come from the invoice type.

For the zip, after the existing zip check I record the archive's length and pad the file on disk with 100000 extra characters. Then I rerun GetDocument for the same version into the same output folder and assert that the new archive has the original length. A stale tail would make it longer.